Listing a bucket whose virtual directories exist only as delimiter-terminated marker objects can return an incomplete directory tree. The marker's own directory is handled by a separate path, and its ancestors are probably never reported. Directories implied by markers should appear exactly once, the same way as directories implied by files.

Right now a path ending in the delimiter is handled on its own. It is added to knownDirectories and, if it was not already known, yielded as a directory when includeDirectories is set. When includeMarkers is false, the loop continues immediately. When it does not continue, parent is computed from the trailing delimiter, which for a marker is just the path itself. That path is already known, so the code that handles unknown parents, which probably walks up and emits missing ancestors, never runs for markers. An ancestor that has no marker of its own and no file directly under it can then be missing from the listing.

I'll drop the special branch and only set isMarker. Parent becomes the marker path itself, stated explicitly through isMarker, and it flows into the same knownDirectories check that files use. Registering and emitting the directory and its ancestors then happens in one place. The includeMarkers and includeDirectories filtering has to be applied in that shared block. I still need to check that it does this for markers, the way the sibling provider does with its itemReturned and shallowSearch condition, which I'm changing the same way. Tests should cover a lone deep marker, a marker seen after a file in the same directory, and includeMarkers false. Each directory should be yielded once, and no marker should be yielded as a file.